When several fingers are on the screen together and one of them lifts, the other fingers can pick up the wrong start point, and a still finger can turn into a false swipe that moves the rider. A sixth finger should also be ignored rather than cause trouble. Touches held still should never steer.

On mobile, InputController walks Input.touches and uses each touch's position in that list as the slot index for its per-finger arrays, which hold five entries. That position is not stable. When a finger lifts, the touches after it move down one place, so a held finger ends up in a slot whose start point was recorded for a different finger. The distance from that wrong start point reads as a swipe. Keying the slot on t.fingerId keeps each finger tied to its own stored state across frames. A finger id can run past the array size, so any touch with fingerId at or above acceptInput.Length has to be skipped.

The test puts six fingers down 100 px apart through the engine's Touch hook. Finger 0 taps and lifts. Each of the others begins, reports Moved twice at the same point, then ends. Afterwards the rider's X must still be 0 and the log must contain no "Exception", which covers both the stale-slot swipe and the sixth finger going out of bounds.